The local-axis variables in the seat transform flattening code are named ax, by and cz, which reads like "a times x" or arbitrary letters rather than "the x, y and z axis columns". In CreateGroup, a temporary GameObject variable exists only to reach its transform. Both make the code harder to follow for anyone checking the orthogonality and handedness test or the rotation extraction. The behaviour should stay exactly the same: same scale, same checks, same exceptions and messages, same rotation. Only the names and clarity should change, in line with the similar cleanup going on across the editor.

Right now the flattening code builds three vectors from the columns of the 4x4 local matrix: m00/m10/m20, m01/m11/m21 and m02/m12/m22. It names them ax, by and cz. Their magnitudes give the per-axis scale, and any scale below 1e-8 throws. Each vector is then divided by its scale. The code checks that the pairwise dot products stay within 2e-4 and that the triple product, dot of cross(ax,by) with cz, is at least 0.999. After that the three vectors go into Rotation. The names hide that these are the x, y and z axis columns. "by" also reads like an English word, which makes the long condition line hard to scan. I want to rename them xAxis, yAxis and zAxis. Every use has to change: the scale construction, the normalising divisions, the shear/reflection check and the Rotation call.

I'm keeping the structure as it is. I considered pulling the columns out with GetColumn or adding a helper. That would be more than a rename, and I'd then have to confirm it matches the current component order exactly. The existing comments about the 3x3 columns and the (-1,1,1) triple product stay accurate, so they can stay as written.

In CreateGroup, the GameObject local named group is used only to get its transform. I'll take .transform straight off the new GameObject("UIVA_LayoutTransform"). The name, the SetParent(parent, false) call and the return value stay the same, and RootScale is still called first. This matches the gizmo camera change elsewhere, where a temporary cameraObject is being folded in the same way. The other files are getting similar renames, such as tf to tan, and l/light to light/lightObject.

There are no new edge cases. The NaN/infinity loop, the zero-scale throw, the orthogonality tolerance and the handedness threshold are unchanged. The FormatException messages are unchanged too. A test should pin down that a rotated, non-uniformly scaled node gives the same position, rotation and scale as before. It should also check that a (-1,1,1) scale still throws the shear/reflection FormatException, that a zero-scale axis still throws the zero-scale message, and that CreateGroup still returns a child named UIVA_LayoutTransform parented without keeping world position.